On the return screen, database errors are silently swallowed. If loading a stored return fails partway, the form still flips into "Change" mode with Remove and PDF print enabled, so a user can save or print a half-loaded return. When the source id for a return can't be read, removing or changing it carries on anyway, against a reference that doesn't exist. Errors should be reported to the user. A partial load must never be saved or printed, and a bad reference number should stop the operation with a clear message.

Right now the load block catches every exception with an empty handler, and the finally calls dr.Close() without checking for null. Execution then falls through, sets btnReturnAdd.Text to "Change", enables btnRemove and btnPdfPrint unconditionally, and calls findTotals. So a failed or partial read looks exactly like a successful one. The remove and change paths do the same when they look up srcId. They swallow the error, close a reader that may be null, and move on into the stock update and the transaction with srcId probably still 0. That is the real risk: stock gets adjusted for a return that was never resolved.

In the load path I'll show the exception message, hide mainPgbar, and clear searchActive. I'll disable btnReturnAdd and every print button so the half-loaded data can't overwrite the stored return or be printed. I'll leave btnRemove alone, because remove works on the stored return by its number, not on the form's contents. I'll add a comment saying so. On success, Remove and PDF print should be enabled only when msg is empty. msg probably collects problems found during the load, and I still need to check how it's built. In both srcId lookups the catch should report the error, hide the progress bar and return before any transaction starts. After the finally, a srcId of 0 means the reference didn't match, so I'll show "Invalid Ref No" and stop. That covers the case with no exception where dr.Read() simply found nothing.

Every dr.Close() gets a null guard so a failure before the reader opens doesn't throw a second error. One catch further down doesn't close the reader at all, so it needs a guarded close as well. Tests should cover a load that throws, where print and save are disabled and the text stays unchanged. They should also check that an unknown ref number on remove or change leaves stock untouched and shows the message.